The interop bindings in the FM.UI namespace are full of redundant casts. Static calls pass the instance argument as "(nint)0" or "(IntPtr)0", when a plain 0 converts on its own. The static field getter for the Instance backing field wraps "&value" in "(void*)". In some other bindings, "this" is cast to Il2CppObjectBase and unbox results are cast to IntPtr. This noise makes the generated wrappers harder to read and review. I want these casts gone across the affected bindings, with every call behaving exactly as it does now.

Today each static wrapper in this file, including the Instance getter, GetInstance, the Identifier getter, GetPropertiesInternal and GetPropertyCountInternal, calls il2cpp_runtime_invoke with "(nint)0" as the object pointer. That is how a static call signals that there is no instance. The _Instance_k__BackingField getter reads the static field into a local nint called value through il2cpp_field_static_get_value, passing "(void*)(&value)". None of these casts changes what the code does. They only add clutter to code that is already dense with long global-qualified names.

The casts are redundant because of how C# converts the arguments. The second parameter of il2cpp_runtime_invoke is pointer-sized, nint or IntPtr. A literal 0 converts to it implicitly: nint and IntPtr are the same type in modern C#, and an int widens to nint. So passing 0 binds to the same overload and produces the same zero pointer. The address of a nint local is a nint*, which converts implicitly to void* in an unsafe context, so that cast can go as well. I keep "(void**)null" and "(void**)args". The null could probably lose its cast too, but that is separate from the scope I am after. The stackalloc'd nint* does need its explicit conversion to void**, because pointer-to-pointer conversions other than to void* are explicit.

I considered adding a helper, or a named constant for "no instance", in place of 0. The existing comment already says that a static call passes a zero instance pointer, so a bare 0 reads clearly. A helper would add an indirection to every wrapper for no gain. The least invasive fix is to drop the casts and leave the call shapes unchanged.

The edge case I care about is overload resolution. If il2cpp_runtime_invoke had an overload taking an int or a long in that position, removing the cast could change which one binds. I still need to confirm that only the pointer-sized signature exists. The same check applies to il2cpp_field_static_get_value taking void*. The ordering of RaiseExceptionIfNecessary before any unbox or object-pool lookup stays exactly as it is. The null mapping, where a zero result becomes null, also stays. The comments describing those invariants stay accurate.

The same cleanup applies to sibling bindings, and the edits are mechanical. In the file that uses System.IntPtr, "(global::System.IntPtr)0" becomes 0. In the TransferWindow reference classes, "(IntPtr) 0" becomes 0, and so does "(IntPtr)" in front of il2cpp_object_unbox, since that already returns a pointer the ReferenceID* cast can take. The same goes for "(Il2CppObjectBase)this" passed to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull: those classes derive from Il2CppSystem.Object, so the upcast is implicit. Other bindings probably carry the same pattern and need the same sweep.

Since nothing changes at runtime, a test should pin down equivalence rather than new behaviour. The project must still compile. A static call must still hand il2cpp_runtime_invoke a zero instance pointer. GetInstance and Instance must still return null for a zero result and a pooled proxy otherwise. GetPropertyCountInternal and the Identifier getters must still unbox the right values. Where a harness exists, invoking a native method that throws should still surface a managed exception before any unbox happens.